Contours marked for two-step splitting come out wrong. The copy meant to run at full depth ends up at the shallow first-pass depth. Multi-item contours are split more than once, and the passes are not emitted shallow-first. The output should have exactly one shallow pass followed by one full-depth pass.

Right now the NoSteps == 2 branch runs on every item i of the contour. Each run calls kontura.SetAllZ(FirstDep) before kont2.SetAllZ(kontura[0].z1). By the time the copy reads the first item's z, that z already holds FirstDep, so both passes are shallow. The copy is also inserted at index k, which pushes the current contour, still carrying NoSteps 2, to k+1. The loop probably meets it again and splits it again. The sibling writer in the other file had the same flaws.

My plan has three parts. I guard the split with i == 0 so it happens once per contour. I read z1 into the copy before lowering the original. I insert the copy at k+1 so the shallow pass is written first and the full-depth copy comes next. The copy keeps NoSteps 0 here, so it is not split again.

A test should take a multi-item two-step contour and check that it produces exactly one FirstDep pass and then one pass at the original first-item depth.